The lobby controller's refresh-request handler is declared as a second, separate lobby controller class with its own constructor and start-up. It clashes with the main one, so the project does not build. The goal is one lobby controller, with the refresh request sent through the same service-send call the rest of the lobby uses.

This file declares `LobbyController : BaseAppController` as a full class. It has a constructor taking `Interface.IView` and a `StartController` override that only calls the base. The main lobby controller file declares the same class with its own constructor and a `StartController` that registers the join and logout listeners. Two non-partial declarations of one type cannot coexist. I make both declarations `partial`, keep the constructor and `StartController` only in the main file, and leave just `SendRefreshRequest` here. I keep the main file's versions because dropping them would lose the listener registration. As one type, `OnHandleUIEvent` dispatch by name should probably still find `SendRefreshRequest` through its `EVN_VIEW_HANDLER` tag.

The cubeia client's service send is being renamed to `SendServiceTransport`. `ItemInviteUI` and the main lobby file switch to it, so `sendService` here must change too. Any remaining callers of the old names still need a look. A test should pin down two things. First, the project builds with a single `LobbyController`. Second, dispatching "SendRefreshRequest" sends an object with evt "ivp", T "0" and AG set to `GameConfig.lastSyncTicks`.